The slope filter for surface labels only works because each check in the labelling code remembers to take the absolute value of the grade. The helper itself returns a signed grade whose sign depends on the order of the edge's vertices, and that order is arbitrary. Any new or changed check that forgets this would silently skip downhill edges. I want the grade to be defined as a magnitude that is the same whichever way an edge is read. Labelling results for all four limit combinations should stay exactly as they are today.

Today `GetSlope` returns `Math.Round((deltaZ / horizontalDistance) * 100, 2)`, a signed percent grade that is negative when P2 is lower than P1. The triangle labelling code reads the three edges' endpoints P1 through P6 from `triangle.Edge1`, `Edge2` and `Edge3`. It tests each edge against `SlopeGreaterThan` and/or `SlopeLessThan`, and in each of the three limited cases it wraps every call in `Math.Abs`. The comment explains why: an edge's vertex order is arbitrary, so only the size of the grade means anything. The behaviour is right, but the knowledge sits in nine separate call sites instead of in the function that defines the value.

The real need is that "slope of an edge" has one meaning in this code: its magnitude. A signed result invites mistakes. Leave out `Math.Abs` in one branch and a steep downhill edge fails a `>=` lower bound and loses its label. Worse, it passes any `<=` upper bound, so it gets labelled when it should not. Neither mistake would be easy to spot on a drawing.

So I move the absolute value inside `GetSlope`, as `Math.Abs(deltaZ / horizontalDistance) * 100` before rounding, and drop the wrappers at the call sites. The other option the code suggests is to keep the signed helper and keep the wrappers, or add a second "absolute slope" helper next to it. That keeps two notions of slope alive, and the signed one is what a future caller will reach for. Taking the magnitude before rounding, not after, makes no difference to the result, because `Math.Round` treats positive and negative values the same way. The rounded magnitudes therefore equal the old `Math.Abs(Math.Round(...))` values exactly, and the bound comparisons behave the same. I rewrite the doc comment to say the order of the points does not matter, with the example that dz 1.5 or -1.5 over a horizontal distance of 5 both give 30. I also shorten the comment above the four cases, since the per-edge explanation now belongs to the helper.

On edge cases: a vertical edge with zero horizontal distance still gives infinity, which is now always positive infinity. That is what the old `Math.Abs` call produced as well, so such an edge still passes a lower bound and fails an upper one. Two coincident points give NaN. `Math.Abs` leaves NaN as NaN, so the existing comment about NaN failing every limit comparison still holds. A flat edge with a negative zero becomes plain zero, which compares the same way. The no-limits branch does not call `GetSlope` for filtering, so it is untouched.

The one thing that still needs a look is any other caller of `GetSlope` elsewhere in the project. Something that shows a signed grade, or decides direction from the sign, would change meaning. I need to search for uses before relying on this, and any such caller would need its own signed calculation.

A test should check that `GetSlope(a, b)` equals `GetSlope(b, a)` for a sloped edge. It should check the 3/4/1.5 example gives 30 for both signs of dz, and that coincident points give NaN. For the filter it should show that an edge descending at a grade inside the bounds is labelled under each of the three limited cases, whichever vertex comes first.